Several local variables in the Dagon domain and fish code have misleading or vague names, for example `throwable`, `clothing`, `heat`, `bloom`, `cracks`, `c`, `to2`, `keeps`. They make the code harder to read and review. Rename them so each name says what the value is. Behaviour must not change.

In the horizon redraw path, the catch block binds the caught exception as `throwable`. It is then used only once, in the one-time `LogWarning` that `growFailureReported` guards. The name reads like a Java habit rather than the usual C# `exception`. The same kind of drift shows up in sibling files. The bubble wall colour is called `clothing`. The lateral line and gill slits in the fish texture are called `heat`, `bloom` and `cracks`. The serpent code uses `go`, `c` and `to2`, and the fish launches use `head` or `swarm` for the host object.

I'm doing a pure rename to descriptive names: `exception`, `wallColour`, `lateralLine`, `gill`/`slits`, `host`/`controller`, `next`, `keeper`. I'm not restructuring anything. That keeps the review trivial. Each rename has to catch every use in its scope. In the catch block the only other use is the string concatenation, so the log text stays identical. Nothing needs a new test. A clean build plus a quick check that the warning still prints the exception is enough.